Several scripts write `.gameObject` on references that are already GameObjects, such as `Conrols_UI` and the result of `FindWithTag`. Each of these only returns the object itself. The extra accessor adds noise and suggests the wrong type to anyone reading the code. These calls should be cleaned up so the code reads clearly, with runtime behaviour unchanged.

In this button script, two calls go through `.gameObject` for nothing. `GameObject.FindWithTag("MainCamera").gameObject.transform.position` reads `.gameObject` on a value that is already a GameObject. `GameManager.Instance.Conrols_UI.gameObject.SetActive(false)` does the same, because `Conrols_UI` is probably typed as GameObject: the GameManager code also calls `SetActive` on it and on `RainParticle` and `SnowParticle`. For a GameObject, `.gameObject` returns itself, so I can drop it with no change in behaviour. The neighbouring calls on `Joystick_UI` and `PlayArea_UI` keep `.gameObject`. Those fields may be components, so I leave them alone.

The same cleanup applies in the other scripts. In CarUpgradeManager, DailyBonusPage, CharSelection and the camera script, I'll drop `.gameObject` only where the field is plainly a GameObject. Before each edit I still need to check the field's declared type. A compile plus a quick play-through of these buttons is enough to confirm the behaviour is unchanged.